In Options, clicking "Restore factory settings" brings up a confirmation. Answering No should cancel the action, but the Options dialog closes anyway, as if the user had agreed. This confuses users and throws away whatever they were editing. Answering No should leave the dialog open and unchanged. An automated test should keep this from coming back.

The designer sets `buttonRestoreFactorySettings.DialogResult` to `DialogResult.Yes`. On a form shown with `ShowDialog`, a button with a non-None DialogResult sets the form's result when clicked, and the dialog closes once the click handler returns. That happens whatever the user answered in the confirmation message box. So the bug is not in the handler's logic but in that designer property. I'll remove it rather than try to reset the form's DialogResult inside the handler after a No, because the handler should decide when the form closes. The Yes path probably has to close the dialog itself, and I still need to check that it does. The save routine reads `comboBoxMenuLanguage.SelectedItem.ToString()` without a check, which probably fails when nothing is selected, so I'll guard that too.

The test opens `FormOptions` modally and drives it with a WinForms timer. I click the button through `BeginInvoke` so that the modal message box doesn't block the tick. Then I press `buttonNo` on the `FormMessage`, record whether Options is still visible, and close it. The test must assert that the step counter reached the end, so it can't pass without the sequence actually running.